The response handler in SuperTeamShowLeaderMsg that rebuilds the stage list and the curtain-call list uses meaningless local names: num, item, item2, itemCode2. A reader can't tell which value is the entry count, which SceneInfo is the default stage and which is a server-sent stage, or which code is the stage the player had already selected, and confusing the last two is an easy mistake here. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the message read order and the way the selection is restored.

The handler pops a result code, and when it is zero it pops a request type and a byte count. For request type 1 it clears the scene info. It reads the currently selected scene code through GetSelectScene before refilling. It adds a SceneInfo for the global default scene, then pops that many item codes and adds a SceneInfo for each. Last, it calls SetSelect with FindIndex of the saved code and accepts the collection's changes. For any other request type it rebuilds the curtain-call list the same way: the default first, then the count of popped codes.

The problem is only readability. The saved selection is named itemCode2, which sits next to itemCode, the loop's scratch variable for each popped code. That pairing invites passing the wrong one to FindIndex. The comments already explain that the selection is captured before the list is rebuilt, but the names don't back that up. I'll rename num to count, itemCode2 to selectedSceneCode, item to defaultScene, and item2 to scene. I'll leave itemCode and the loop indices i and j as they are, because itemCode is also an initializer property name in SceneInfo and is clear enough as the popped value. I'm keeping this a pure rename rather than pulling the SceneInfo construction into a helper. A helper would be tidier, but it mixes a behaviour-neutral rename with structural changes in a handler where pop order matters.

Edge cases stay as they are. count is still a byte, so the loops compare an int against it exactly as before. When the selected stage is missing from the new list, SetSelect still receives whatever FindIndex returns, which the existing comment points out. Nothing in this file depends on the old names outside these locals, and no other file needs to change.

No new test logic is needed. A test should confirm the parse is unchanged. Feed a message with result 0, request type 1, and a count followed by codes, and check that the list holds the default scene followed by those codes in order. If the previously selected code is still present, the selection should land on its new index. A second case with another request type should check that the curtain list is the default followed by the popped codes.